The consolidation request service builds its ValidationContext from ValidationLevel, ValidationMode and ValidationType values (Standard, On, Business) that don't match what the shared validation library expects. Validation before commit should use the same settings as the other services, so consolidation validation compiles and behaves consistently.

Right now the consolidation validation method builds a ValidationContext with ValidationLevel.Standard, ValidationMode.On and ValidationType.Business. It then collects the errors from objectToValidate.Validate into validationErrors. Those member names don't line up with the validation enums that the neighbouring services (CdsDeclaration, Ctc, the client presenters) are moving to. Those services all use Error, UpToSpecifiedLevel and Commit. This check runs before the object is persisted, so the commit-time, error-level context fits its purpose. Picking some other combination would leave consolidation out of step with the rest of the code.

The using for CYRETIX.Sequoia.Api.Services.Validators also looks unused, so I'll drop it. I still need to check that nothing else in the file depends on it. The error-collection loop stays as it is. A test should pin down that Validate receives a context with exactly Error, UpToSpecifiedLevel and Commit. It should also check that an invalid consolidation still produces entries in validationErrors.